Creating a cache with a negative MaxItemCount fails in the constructor, even though a limit of zero or less should simply mean "no limit". Reading an entry stored as null with a value type such as int throws instead of returning the default. Both should just work.

The constructor seeds suggestedStartingCapacity with CacheServiceOptions.MaxItemCount and pads it to a prime only when the limit is positive. Otherwise the raw value passes through as the ConcurrentDictionary's initial capacity, and a negative capacity makes that constructor throw. Starting from zero instead avoids this. Zero is a valid capacity, and positive limits still get the 30% padding and the prime rounding. I'll also update the comment so it says a limit of zero or less starts at zero. A test should build a cache with MaxItemCount = -1, add two permanent entries, let a sweep run, and still see both.

In the value getter, the cast to T probably unboxes the stored object. When the stored value is null and T is a value type, that unboxing raises NullReferenceException, not the InvalidCastException the code already catches. I could check for null before the cast. But an exception filter that also accepts NullReferenceException keeps the single fallback path, and any other exception still surfaces. A test should store null with Add<string> and expect Value<int> to return 0.